The event code in the .NET wrapper works but is hard to read and maintain. The lock-free add and remove accessors for the event handler list use two near-identical local names, so the compare-and-swap retry loop is hard to follow. In the constructor, the comment about keeping the callback delegate alive is not next to the handle allocation it explains. The joystick axis array is sized with a bare 6 instead of the library's own axis definition. I want these cleaned up with no change in behaviour, so future edits to event dispatch are less error-prone.

The add and remove accessors both read the current handler list, combine or remove the incoming delegate, and call Interlocked.CompareExchange with the value they read as the comparand. They loop while the returned value differs from that comparand. The logic is correct, but the locals are named irrEventHandler and irrEventHandler2. That hides which one is the snapshot being compared against and which one is the freshly observed value. I'll rename them to current and expected. The loop body then reads naturally: copy current into expected, attempt the swap against expected, and retry while current != expected. The combine and remove calls, the comparand and the loop condition keep exactly the same semantics. Only the names change, so there is no risk to the retry behaviour on contention.

In the EventReceiver constructor, the comment says the GCHandle keeps the callback delegate alive while native code holds its function pointer. It currently sits above the line that frees any previously allocated handle, which is not what it describes. I'll move the gch.IsAllocated check and Free call above the comment, so the comment sits directly over GCHandle.Alloc. The order of operations stays the same: create myCallBack, free the old handle if there is one, allocate the new handle, then pass the function pointer to initCallBack.

For joystick input, the axis array is created with a literal 6 and filled by index from AxisX onward. The comment lists six axes in the order X, Y, Z, T, U, V. I'd rather size it from the existing axis enumeration, cast to int from JoystickEvent.JoystickAxes.Count, so the array length and the axis definition cannot drift apart. Before relying on this, I still need to confirm that Count really evaluates to 6. If it is smaller, the explicit index writes would throw. If it is larger, the trailing slots would stay zero. It would be cleaner if the index writes also used the enum members, but I'm keeping this change minimal.

Nothing outside this file should need to change, provided the enum is already reachable where it's used. A test should check three things. Subscribing and then unsubscribing a handler leaves the event list empty. A joystick event produces an Axis array of length 6 with the six native axis values in order. Constructing a second EventReceiver still frees and reallocates the handle without error.